On the quality inspections page, switching the Project filter keeps the earlier building, elevation and zone selections. Those can belong to a different project, so the filters end up contradicting each other and the list is wrong or empty. A project change should clear those narrower filters.

Right now the Project select's setter in QualityInspections only assigns projectId. buildingId, elevationId and zoneId keep whatever they held before. If someone picks a building under project A and then switches to project B, the stale buildingId stays active. The building dropdown is built from `buildings` with "0" meaning "All buildings", so probably the old id no longer matches any option while it still filters the results. The same pattern shows up on the other filter pages, and they get the identical fix so behaviour matches across them.

I'll make the setter reset the three child ids to 0 before assigning projectId, and only when the value actually differs. That way re-selecting the same project, or a rebind that writes the same value, leaves the user's narrower choices alone. A separate change handler on the select would also work, but keeping it inside the existing setter lambda fits the AddSelectField signature as it stands. Resetting to 0 lines up with the "All" options, so nothing new is needed there. A test should check that changing the project clears all three ids, and that setting the same project keeps them.